Two test files build the same TextureAtlas .xnb by hand. Each spells out the full list of type readers: the atlas reader, the string-to-TextureRegion dictionary, string, reflective TextureRegion, rectangle, Vector2 and boolean. A change to that reader set has to be made in both places and is easy to get wrong. The tests should share one definition of the atlas header.

Right now the atlas-reader test and the Qualevia component test each construct an Xnb with the same seven reader names. Those are the TextureAtlasReader, the DictionaryReader`2 over String and TextureRegion, StringReader, the ReflectiveReader`1 of TextureRegion, and RectangleReader, Vector2Reader and BooleanReader. The Object indices the tests write (2, 3 and so on) depend on that exact order. So the list has to stay the same in both copies or the serialized bodies stop lining up. I'll put a static factory on Xnb itself, next to Reader and Framework, so callers just write Xnb.Atlas() and then write the body as before.

A shared base class could hold it instead, but the atlas test isn't a game test, so the Xnb helper is the natural home. The factory must keep the reader order exactly, because the tests' Object calls index into it. It also returns a fresh Xnb each time, so the two tests never share a writer. Both call sites switch to the factory, and the existing assertions are enough to show nothing changed.